The test host's fake request cannot reach methods of a script-enabled web service. A URL like "WebServices/WebToolz.asmx/BusinessComboBoxResults" is treated as a whole file path with no path info, so ASP.NET cannot find the .asmx and the method name. Tests need to post JSON to such methods, like the form's combo and auto-complete boxes do, and check the answers they get.

Right now the Request class keeps the whole page string as page. GetUriPath and GetFilePath both return "/" plus page, and GetPathInfo returns an empty string. That override exists because the base class would take everything after the first '/' as path info, which breaks pages in folders. For a script service, though, ASP.NET has to see the .asmx as the file and "/MethodName" as the path info. Otherwise it looks for a file that doesn't exist, or sends the request to the wrong handler.

My plan is to split the page at the first ".asmx/". The part up to and including ".asmx" becomes page, and the rest, starting with its leading '/', becomes pathInfo. IndexOf returns -1 when there is no match, which gives 4 after adding 5, so the check is method > 4. When there is no match, pages keep their old behavior: page stays whole and pathInfo is empty. GetUriPath joins the two parts again. GetFilePath and GetFilePathTranslated still use only page, so the translated path points to the real .asmx. This is narrower than going back to the base class's splitting, which would break the folder pages again. A test should post to both service methods and check the status code and the JSON error message.